The code that parses the Wi-Fi scan reply splits the text on commas and walks the fields with a cursor named `temp`. The name says nothing about its role, and the cursor advances several times within each group of four fields, so the loop is harder to follow than it needs to be. Rename the cursor so the loop reads as a position in the field array. Parsing behaviour must stay exactly as it is.

The loop splits the reply into `Answer` and steps a counter through it. At each group it converts the current field with `Convert.ToInt16`. A value of zero or less ends the list. Otherwise the counter advances past the flag, name and encryption text, a `WifiNameAndConnector` is added to the list, and then the counter advances past the signal. The counter is called `temp`, which reads like a throwaway value. In fact it is the one piece of state the whole parse depends on, incremented in four places. I am renaming it to `index` so each `Answer[index]` clearly reads as "the current field". I considered also restructuring the loop to read the four fields at fixed offsets from a group start, but that is a behaviour-adjacent rewrite and not what is being asked for.

This is a pure rename inside one local scope, so nothing outside the method needs to change. The existing quirks must survive untouched. A reply cut short after the flag still indexes past the end and throws. Unrecognised encryption text still leaves `Encryption` at its default. A non-positive flag still stops parsing. The comments describing these stay accurate. I am deliberately not fixing them here. Any existing test of this parser, if there is one, should pass unchanged. A useful check is a multi-group reply followed by a zero terminator, confirming the same names, encryption values and signals come out in the same order.